The Arcos_T class in the project geodatabase goes stale. Once the arcs of a network are edited, it still holds the old shapes, lengths and attributes, and there is no way to bring it back in line with the arc layer. We need a refresh that rebuilds Arcos_T from the current arcs, either for one named network or for all networks. It should carry over each arc's geometry, its plan length and the attributes the two classes share. Other networks' rows should stay untouched whenever the table can tell networks apart.

A routine in this partial class already writes features into another class through an insert cursor and ends with a Flush. Next to it, CopyValues copies every field two rows share, skipping the object id and the shape. Nothing yet rebuilds Arcos_T from oArcFClass. I can build the refresh from the same pieces. First I call GetProjectFClasses, then open Arcos_T from oGlobals.sGeoPath through GetFClassFromGeoDataBase, and stop quietly if either step fails. Then I copy each arc's ShapeCopy and shared fields into a new buffer and insert it.

I delete and refill rather than update rows in place, because I see no key that reliably pairs an Arcos_T row with its arc. A rebuild also removes rows for arcs that no longer exist. The network filter is a RED='…' clause with single quotes doubled, so a name containing an apostrophe still works. That filter always applies to the source arcs. For the deletion I use it only when a network is given and Arcos_T actually has a RED field. Otherwise every row is deleted, so a table without RED ends up holding only the requested network. The doc comment has to say this plainly. I write Shape_Length myself from the ICurve length, probably because CopyValues would not fill it. If the target has no such field, or the shape is not a curve, I leave it alone. After flushing I release the insert cursor with FinalReleaseComObject.

The rename of SelectArcos to ArcosDe elsewhere in the class does not touch this routine. Tests should check several things. Refreshing one network leaves other networks' rows intact when RED exists. An empty name rebuilds everything. A network name with an apostrophe gets through. Row counts match the filtered arcs. Shape_Length equals each curve's length.